Each leader-analysis chart control in the LeaderAnalysisForm namespace carries its own copy of the same setup: a docked chart with a bottom-centred legend, a title, double-click to open the chart in a floating window, disposal, and a Rebind that points series at table columns by caption. The cost-concentration pie chart ("支出发生追溯") is one of these copies. Fixes and tweaks now have to be repeated in every control, and they easily drift apart. The cost chart should share that common chart behaviour with the other analysis charts. Its title, pie labels (argument and percent) and data columns must stay exactly as they are.

Today CostFactFeeAnalysisCtrl derives directly from BaseLeaderAnalysisControl and builds everything itself in a designer-style InitializeComponent. That method creates a ChartControl docked to fill, aligns the legend centred at the bottom outside and running left to right, adds one series named "实际成本" with a PieSeriesView whose point options show argument and values as a percent with precision 0, sets the title "支出发生追溯", and wires DoubleClick to FloatContainerForm.ShowForm whenever the parent form is not already a FloatContainerForm. Rebind sets the chart's DataSource to the first table of CostFactFeeAnalysisQueryBiz.MasterDataset and maps series 0 to the captions of the CostSubjectName and FactMoney columns. The Dispose override and the components field are boilerplate.

The contract warning controls, MoneytPayWarningQueryCtrl and ContractChangeWarningQueryCtrl, have nearly the same chart setup, double-click handler and disposal. They differ only in the series (side-by-side bars), the title and the column names. I am pulling the shared part into a ChartAnalysisCtrl base class. Its protected constructor takes a control name, a title and a params array of series. It also offers a BarSeries helper and a BindSeries(table, argument, values...) that sets the DataSource and binds series i to the argument column and values[i], using column captions as the old code did.

For this control the only thing that does not fit the shared helpers is the pie series with its percent labels. I keep that here as a private static PieSeries(name) helper that builds the Series, sets a new PieSeriesView, and attaches the PiePointOptions with the ArgumentAndValues view and the percent format at precision 0. It has to be static because it runs inside the constructor initializer, before the base constructor. I could move it to the base class next to BarSeries, but right now only this control uses a pie. Keeping it local leaves the base class to hold only what more than one caller needs. The constructor becomes a call to base with nameof(CostFactFeeAnalysisCtrl), "支出发生追溯" and PieSeries("实际成本"), and it still assigns a new CostFactFeeAnalysisQueryBiz to BizObject. Rebind shrinks to a single BindSeries call with "CostSubjectName" and "FactMoney".

Ordering needs a check. The base constructor builds the chart before the derived constructor sets BizObject, and that matches the old sequence, where InitializeComponent ran first. The control name moves from a literal to nameof. Both give the same string, so anything that looks controls up by Name should still work. The chartControl1 field stays protected on the base class, so any subclass or outside code that touched it still compiles, though that is worth a quick search. BindSeries indexes Series by the position of each value column. One series and one value column line up here, and a mismatch would throw just as the old hard-coded Series[0] would have. The usings for System, System.Windows.Forms and Jalvovia.BaseBizForm become unused and can go, while Jalvovia.LeaderAnalysisBiz stays for the query biz type.

Other things need a look as well. Whether the base class reproduces the legend alignment, the docking and the double-click guard exactly is something I need to confirm in its InitializeComponent. The size this control set in code matters too, for any layout that relies on the default.

A test should create the control and assert four things: the chart has one series named "实际成本" with a PieSeriesView, its point options use PointView.ArgumentAndValues with a percent format at precision 0, the title text is "支出发生追溯", and Name equals "CostFactFeeAnalysisCtrl". After Rebind against a small table with CostSubjectName and FactMoney columns carrying captions, the series' ArgumentDataMember and its single ValueDataMember should equal those captions, and the DataSource should be that table.